The bill-printing code is hard to read and risky to change. The state shared between the print entry points and the PrintPage handler sits in fields with short, meaningless names (bsg, bsw, bsu, bsx, btc, btb, btd, btf, bth, bti, btj). To tell which layout is chosen, which pay record is stamped with the printer, or which table's items are drawn, you have to trace every assignment. I want these fields to have names that say what they hold, across all the printing files, with no change to what is printed or recorded.

Right now printDataText, printCafeAndBill and the bill printer entry points do not hand data to printDocumentEx_PrintPage directly. They write it into instance fields first. bsg picks one of three layouts, and only layout 0, the customer bill, goes on to record its printer. bth, btj and bti hold the lines, title and subtitle of the plain text report. btc, btb, bte, btf and btd carry the café slip's flags, table, area and time. At the end, bsw decides which pay row updatePayPrinter touches: when it is zero or negative, the newest live row with del<=0 is used. bsu is passed along as the bill number. None of the names hint at any of this, and the comments have to explain them again in several places.

The cause is just naming, so the fix is a rename and nothing else. From how the fields are used, I pick billLayout for bsg, printPayId for bsw, printBillNo for bsu, printTableId for bsx, and printTextLines, printTextTitle and printTextSubtitle for bth, btj and bti. The café fields become cafePrintBill, cafePrintDrink, cafeAreaName and cafeTime. I could bundle the report or café data into small parameter objects, or pass them straight to the draw methods. But the single PrintDocument event handler relies on this shared state, and restructuring that would carry behavioural risk. A pure rename keeps every branch as it is. That includes the `<= 0` check on the pay id in the PrintPage handler and the `== 0` checks in the bill drawers, which differ in how they treat negative values. I am not touching those.

I leave bte alone on purpose. printCafeAndBill assigns tableName to it, and the café drawer prints it as the table. The bill drawers, though, use this.bte as the paying user or staff when there is no bill number. It probably serves two purposes, and one name would misdescribe one of them. It needs a closer look before it can be renamed or split.

Every reader of these fields has to follow: the café drawer drawTestPageAfter1, the two bill drawers that branch on printPayId and printBillNo and query by printTableId, and the field declarations. There are probably other places that set bsw, bsu or bsx before printing, and I need to search the project for all of them. The comments that mention the old names should be updated too, so they stay accurate. Because the names are short, I have to match whole identifiers only and not substrings.

Since behaviour should not move, the project building cleanly is the main check that no reference was missed. On top of that, a test should confirm that each layout value still selects the same drawing path. It should also confirm that a zero or negative pay id still falls back to the max live pay id, and that the printer name is still recorded only for the customer bill. Comparing the printed output for a report, a café bill, a drink slip and a customer bill before and after would catch any field that got swapped.